When the sound volume is muted and the user then picks a non-zero level on the volume slider, the mute flag stays saved. The next stream starts muted even though the user chose a level. Choosing a level should unmute for later sessions.

Today the volume control saves its value in three places: after the fade, in HideSoundVolume, and in one more close path. Each of them checks SoundVolumeValue. A value of 0 is stored only as the mute flag, so the last non-zero level stays available to restore. Any other value is written to Setting.SoundVolumeValue, but IsSoundVolumeMutedValue is left alone. So after a mute, a later slider choice updates the saved level while the saved setting still says muted. I'll clear the flag to 0 in the same branch where the level is written, in all three paths, so they keep one rule. I'll also update the comments to match. I'm not moving the mute handling into a shared helper, because each path already repeats the same small branch.

The existing popup test already mutes and then restores a volume of 40. I'll extend it: click the mute spot again and wait for the restarted setting to report muted (1), then click a level on the slider and wait for it to report 0. That proves a slider choice clears a mute that was previously saved.